The stop wrapper class no longer lines up with the shared VBA interop definitions. It still refers to enum members for compile project types, parameter types, script types, signal direction and stop codes under names that the current enums probably no longer use. Its public setup methods (parameter count, line names, description, short name, and the Double Param overloads) also are not tied to the plottable interface. The class should build against the current definitions, and scripts that reach a stop through that interface should get the same setup and calculation behaviour as the indicator, system and filter wrappers.

CVBAStop wraps a user-written stop script. UpdateDelegate runs when a project compiles. It leaves the delegate alone for six compile types and calls GetDelegate for every other type. The Param overloads register float or integer parameters through InitializeParameters, and some also set display and optimisation ranges. The calculation path pushes the script context with _PushObjects, choosing buy or sell from bLong. If the script sets an exit, it records the exit bar and a stop code. The plotting path walks the trades with GetNextTrade and pushes the same kind of context for each trade.

The trouble is the enum references. The class uses names such as VBACOMPILEPROJECT_IND, PARAMTYPE_FLOAT, VBA_SCRIPT_PRICEMODEL, SIGNALS_BUY and OT_EXTSTOP. The sibling wrappers each used a different spelling for the same enums: Library and Signal in CVBAIndicator, prjVBACompileIndicator in CVBASystem. So the enums were probably standardised on one naming scheme, and this file was left on names that no longer resolve. I am mapping each member one to one. Parameter types become enuParamTypeFloat and enuParamTypeInteger. The script type becomes enuStop. Buy and sell become enuSignalsLong and enuSignalsShort. The external stop code becomes enuStopUserDefined. The six ignored compile types become enuCompileQuickIndicators, ColorCharts, DSSSignalRanks, OptionTargets, Lists and DynamicTrends. I am not changing what the branches do. I also don't want to add local aliases or constants to keep the old names alive. That would leave this class speaking a different vocabulary from the others and hide the mismatch instead of fixing it.

The second part is the interface. The Single and Integer Param overloads already implement IVBAPlottable.Param. SetNumParameters, InitLineNames, Description, ShortName and the Double Param overloads were plain public methods. The indicator, system and filter wrappers are all gaining Implements clauses on the same members, so the interface probably now declares them. This class has to implement them or it will fail to build. Each method keeps its body. The Double overloads still narrow every value with CSng and forward to the Single implementations, so values beyond Single precision are still rounded, as the existing comment says. I still need to check that the interface declares the Double signatures with exactly these parameter lists, including the ParamArray on InitLineNames. A mismatch there would not compile.

The ignored compile-type list needs care. The mapping is positional, so whether the new list is the right set of "leave alone" types depends on the new enum's meaning. For example, the system wrapper ignores enuCompileTradeScopes, and the indicator wrapper ignores it as well. Stops don't, so a trade-scope compile will still rebind the stop delegate. The Case Else branch still catches any compile type added later and rebinds, which is the safe default. I need to look at the enum once more to confirm which member corresponds to compiling stops, so that a stop compile still rebinds.

On the signal side, the IIf on bLong and bBuy still picks the long member for True and the short member for False. The values still go into _PushObjects in the same argument position. If the new enuSignals values differ numerically from the old ones, anything downstream that compares raw numbers would need a look. The same goes for the stop code stored in tExitInfo.nSigExit.

A test should cover several things. The class should compile and be usable through IVBAPlottable. A Double Param call through the interface should register the same parameter as the Single call. UpdateDelegate should skip rebinding for the six listed types and rebind for any other type. A script that sets an exit should produce enuStopUserDefined at the recorded bar. Long and short entries should push the matching signal direction in both the calculation and plotting paths.